The backing fields in the installer view models are named inconsistently. In the USB static-IP devices page, the field behind InstallingPrinter does not match its property's name. In other view models, some fields use all-lowercase compounds, and a progress calculation's local variable is misnamed. Maintainers want the names to match what they hold and follow camelCase, with no change in behaviour.

In StaticViaUsbDevicesViewModel, the InstallingPrinter property is backed by a field called _installPrinter. That name reads like an action rather than the printer currently being installed, so the property and its field look unrelated. The setter detaches ReturnToUsbDevices from the old installer's ReturnToDevices event, stores the new value and reattaches the handler. That logic is fine; only the name is off. I'll rename the field to _installingPrinter and update every use inside the getter and setter, leaving the event handling and the OnPropertyChanged call exactly as they are. The field is private, so no callers outside the class need updating. Bindings go through the InstallingPrinter property, which keeps its name.

I'm doing the same cleanup in the related view models. Two of them have _installedversion, which becomes _installedVersion. In the overall progress getter, the local holding the sum of RelativeLength values is called totalProgress, which misdescribes it, so it becomes totalLength. No test should need to change. The existing behaviour is the thing to confirm unchanged: when InstallingPrinter is replaced, the old installer no longer triggers a return to the list.